GetEncryption in the ToolKits class is hard to read because its parameter and locals have cryptic short names: dl, mS, m, oClass, em and protectKey. Anyone maintaining the BitLocker status lookup has to work out what each one holds before they can follow the logic. I want these renamed to descriptive names and the doc comment and inline comments updated to match. Behaviour must not change. That covers the WQL query text, the returned one-letter codes, the NotFoundWmi and N/A results, and the order of the WMI calls.

Today GetEncryption takes a string called dl. It builds a WQL query against Win32_EncryptableVolume in the MicrosoftVolumeEncryption scope, using the first two characters of dl with backslashes and single quotes escaped. It iterates the results of a searcher named mS, one element m at a time. For each one it calls GetProtectionStatus into oClass and GetEncryptionMethod into em. It returns "N" for EncryptNone and "O" for EncryptMax. For anything at or above Aes128WithDiff it reads ProtectionStatus into protectKey and switches on it. The logic is fine, but the names say nothing about what they hold, and "oClass" is actively misleading because it holds a method result, not a class.

I'm doing a pure rename. The parameter becomes driveLetter, the searcher becomes searcher and the loop variable becomes volume. The GetProtectionStatus result becomes protectionResult, the method value becomes encryptionMethod and the switch key becomes protectionStatus. These names describe what each value is, so the surrounding comments read naturally without extra explanation. I'm deliberately not restructuring anything else. For example, GetProtectionStatus is invoked before the method is checked even though its result is only used in the AES branch. Moving that call would change how many WMI calls happen per volume, and this change should stay behaviour-neutral. The existing comment already documents that ordering, and I keep it.

Renaming the public parameter does affect callers that use a named argument, such as GetEncryption(dl: ...). Those would stop compiling. The project needs a search for such call sites; positional callers are unaffected. Since the parameter is public, the XML doc summary has to say driveLetter instead of dl. The inline comment about Substring(0, 2) and the null or short input throwing into the catch also needs updating. I'll rewrap those comment lines so they stay within the same width.

Edge cases stay exactly as they are. A null driveLetter or one shorter than two characters still throws inside the try, and the catch still returns NotFoundWmi. A status outside the handled cases still falls through to the next matching volume and finally to N/A. The query string is built character-for-character the same way, so "C:\" and "C:" both still query DriveLetter='C:'.

For testing, the useful checks are that the query string produced for inputs like "C:", "C:\" and a value containing a quote is unchanged. The returned codes N, O, U and L, plus N/A and NotFoundWmi, should match the previous results for the same volume states. A null or one-character input should still yield NotFoundWmi. Beyond that, a successful build confirms no caller relied on the old parameter name.